Once an upgrades menu object or a character's skill component is disabled and enabled again, it stops reacting to upgrades and skill changes, so player stats and upgrade displays go stale. Re-enabled objects should receive those updates again, just as they did before being disabled.

The menu class registers CalculatePlayerStats with UpgradeController.Upgraded and with skillData.characters Added and Removed in Start. OnDisable unregisters those handlers so disabled objects do not receive static events. Start runs only once, so after a disable and enable the object stays deaf. I want OnDisable to stay as it is and an OnEnable to add the same three handlers back. It has to check that skillData is non-null, because OnEnable can run before the data exists. Moving the registration out of Start entirely is an option. Whether Start's own registration doubles up with OnEnable on the first enable, when skillData is already set, still needs a look.

The skills component has the same flaw. Its setuped flag is never cleared, so Setup will not subscribe again after OnDisable. It gets its own OnEnable, and Setup should swap in different skills after a load or for a pooled body. A test should disable and re-enable each object, fire Upgraded once, and check that the handler runs exactly once.